In command mode, the manager does not handle a timeout while waiting for the service. The failure escapes as an unhandled exception instead of going to the timeout handling, which sets up logging and records the problem. A timeout should be reported there as intended.

The command-mode switch sits in a try block. Its only handler catches a TimeoutException that the using alias binds to System.ServiceProcess.TimeoutException. That handler then sets up logging through DiagnosticsHelper.InitLoggingAndTracking and records the failure. The timeout that actually arrives now is probably a plain System.TimeoutException raised inside a task. It reaches this code wrapped in an AggregateException, most likely from a blocking Wait or Result, so the handler never matches. I'll point the alias at System.TimeoutException and catch AggregateException with a filter on its InnerException. That keeps the existing handler body.

The filter looks only at InnerException, which is the first inner exception. If several exceptions are aggregated, a timeout that is not first is missed. A bare, unwrapped TimeoutException also no longer hits this handler. I still need to check which call paths throw directly. A test should make the service never answer in command mode and confirm the timeout branch runs and logs, with no crash.